The DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model does not build. Several of its partial class files declare the same public fields, such as LocalUserLevel, STD_LockingState_1, the SU_* unit and decimal-place selectors, and the per-slot HD_DeviceType, HD_DeviceClass, HD_NMTConfigureDevice, HD_OperatingMode and HD_ValueTV/SV fields. The compiler rejects a member that is declared twice in the same type. I want every parameter field declared exactly once across the whole class, with the same names and types as now. The attribute methods refer to these fields by name strings, so the names must not change.

The container is one C# partial class spread over many files. Each file declares the parameter fields its own attribute methods read. In this part, the fields declared next to HD_OutputSelectorDensity_14, HD_ValueTVunit_14 and HD_ValueTVName_14 include LocalUserLevel, HD_ValueTVName_1, STD_LockingState_1 and SU_Length_1, and the sibling parts declare the same names. Because all parts merge into one type, each repeated name is a duplicate member. The field names are also link targets for the strings in the dependency and dynamic-label attributes. So I can't fix the clash by renaming anything, and I can't drop a field from the type altogether.

The cause is the per-file layout, so I keep each field in one part only. In this file I keep the three fields that belong to slot 14: the density output selector, the TV unit and the TV name. I take out the shared ones and the other slot-14 fields that overlap with other parts. The sibling parts need the same treatment. I could instead rename the copies or wrap them in separate holder types, but either way the attribute strings would stop resolving to the right members, so that is out.

The edge case is a field that ends up with no declaration at all after the de-duplication. Take HD_ValueTV_14, HD_ValueTV_15, HD_DeviceType_14 or SU_DecimalPlacesDensity_1: their name strings are still used by attribute methods, so each still needs one declaration in some part. I still need to check where each one lives. The attribute methods in this part can keep reading them directly, because fields declared in any part belong to the same type. I also still need to check that the documentation on the remaining declarations stays accurate, for example the note that HD_ValueSV_10 to HD_ValueSV_15 are refreshed when HD_ValueSVunit_10 changes.

A test should confirm that the class compiles. Using reflection, it should check that each expected public field exists exactly once with its original type. It should also go through every name string passed to DependencyAttribute, DynamicLabelAttribute and the related attribute builders, and assert that each resolves to a field on DatasetParameterContainer. That way a name that lost its only declaration fails the test instead of breaking a parameter link silently at runtime.